The test harness for the game is meant to start every game the way a new process would, but it leaves the in-app purchase manager alone. It resets the data cache, achievements, the ads centre and the SDK, yet a store set up by one test is still there in the next. That makes the upcoming shop tests depend on the order they run in. Each start should begin with no store and no store extensions. Separately, `Restart` should no longer take a seed, and `Play` should no longer return what was said.

Today `Start` puts statics back by hand. Each one is a `GetField(..., Statics).SetValue(null, null)` call, one for `DataCache._keysToRemove`, one for the AdsCenter instance backing field and one for `SDK.instance`. `IAPManager` is not in that list. Its `instance`, `m_StoreController` and `m_StoreExtensionProvider` keep whatever an earlier test left. The shop tests tap locked cars and buy things, so they would see a store that is already initialised, or half initialised, from another test. That would make purchase behaviour depend on test order. The fix is to null those three fields as well, so a start looks like a cold launch with no store. I'll also update the comment about what a new process holds.

Rather than write three more copies of the same reflection line, I'll add a small `Clear(Type, params string[])` helper. I'll move the existing resets onto it too, which keeps `Start` readable as the list grows. `Clear` needs `Type`, which comes from `System`, so I still need to check that namespace is imported here. A misspelled field name, or a field that is not static, makes `GetField` return null. The call then throws, which is the loud failure I want. I still need to confirm that the three IAPManager fields really are static.

For the smaller changes, `Restart` will always start again with seed 3, and `Play` will become void. The shop tests use `Do` directly when they need the output. I still need to look for callers that pass a seed to `Restart` or read `Play`'s result, and change them. A test should cover the case where the store was set up in one game: after a restart or a fresh game it must report no store controller. Purchases in a later test should behave the same whatever ran before.